The timed barrier in front of a locked counter does not reliably count down while the game is running. Once a player has started the one-hour unlock on counter 6, the time shown on the barrier should drop as real play time passes, and the saved remaining time should follow. Each rewarded ad should then cut 1800 s from what is left, and a second ad should end the countdown at zero rather than pushing it below zero. The current ad test only exercises an already-open first counter and accepts −3600 there, so it checks nothing meaningful about a real barrier.

In CounterController's per-tick update, the unlock timer section runs first and calls TimerFinishUnlock when it completes. The comment after it says the unlock timer keeps running during coffee craze and while locked, and that only order and make work stop. But m_secondsOverflow += p_time sits much lower, after the customer charge handling. My reading is that the paths that stop work for a locked counter, or during coffee craze, probably leave the update before reaching that line. The accumulated time would then never grow for exactly the counter whose barrier is counting down. I still need to confirm how the unlock countdown consumes m_secondsOverflow.

The fix I plan is to add p_time to m_secondsOverflow straight after the unlock timer block, ahead of anything that can stop order and make work, and to drop the later accumulation so time is not counted twice. Loosening the early exits would be the wrong move, because the comment is explicit that order and make work must stay stopped. Moving the one accumulation keeps that rule and matches what the comment already promises.

Tests need a real barrier to act on. I'll add a helper, AtTheTimedBarrier, that plays briefly and then edits the save so counters 1 to 5 are unlocked with 250e6 of continent1 money, enough for counter 6's 240 M, one-hour barrier. The first test calls OnStartBarrier and waits 130 s. It should see the timerText at 57m, isUnlocking still true on station index 5, and unlockSecondsRemaining between 3600−132 and 3600−128 to allow for frame slack. The reworked ad test starts the barrier, plays about 10 s, watches one ad and then looks 2 s later, so the display should read 29m. After a second ad, station 5 must hold exactly 0 remaining, ClickBlockSourceCount must be 0, and AdViews must be 2. The IronSource init count assertion belongs to a different concern, so I'll drop it from this test.